When an admin picks a shared data path and saves it, the remote config copy is not written into that shared folder. Other machines that read from the shared folder need to find it there. I want a test that proves the copy lands in the chosen folder with the expected contents.

When `cfgLines[1]` is longer than 3 characters and names an existing directory, `quavoroCfgFile` calls `quavoroCfgRemote.Instance().saveFile()`. It never tells the remote singleton where to write. So the copy probably goes to the remote's default location, likely beside the executable given its `useExeDir` flag, and not into the shared folder. The fix belongs in `quavoroCfgFile`: before saving, set `useExeDir` to false and point `fileName` at `cfgLines[1] + "/obbeNex.cfg"`. Copying the file afterwards would mean two writes and a second place that knows the file name. The folder-exists check stays as it is, so a missing or too-short path still writes nothing.

The existing test in XRayRoomTests already browses to `shared`, saves, and checks that line 1 of `cfg` is the path. I'll extend it to read `obbeNex.cfg` from `shared`, pass its first line through `encryptor.decrypt`, and expect "secret1". That pins down both the location and the contents. The test should still check the `customDir` update, that the admin menu returns, and that `EngineHost.ErrorCount` is 0.